The quarter-price caching class uses names that are inconsistent and misleading. The cache dictionary is called CachedDs, the refresh timer's name differs from the one the price-change module uses, and local variables are named stockHRecord and stockQuoteList though they hold quarter-price data. The price-change caching class is being renamed in the same way, and both classes should read alike so that anyone moving between them sees the same structure. Behaviour must not change: same cache contents, same refresh schedule, same lookups.

The quarter-price cache keeps a static ConcurrentDictionary of SRQuarterDataModel keyed by symbol. All instances share one static Timer. The first constructor that finds the timer null creates it, with a first refresh after 20000 ms and then every 43200000 ms. On each tick, OnCacheQPUpdate loops over ExchangeSymbol.Symbols, calls RetrieveLastEightQuarterPrice and upserts each result. GetCachedItem does a TryGetValue and returns the result, which is null on a miss. The naming is the only problem. CachedDs is cryptic. stockHRecord and stockQuoteList describe stock history or quote lists, not the last eight quarter prices these variables hold.

I'm matching the price-change module exactly: CachedItems for the dictionary, _stockPricePrUpdateTimer for the timer, and cacheItem in GetCachedItem. This is instead of choosing names that fit this module on its own. The timer name is admittedly not ideal for a quarter-price refresh, but identical names across the two classes are worth more here. I could also pull the shared structure into a generic base class, since the two classes are nearly identical. That is a larger refactor, so I'm keeping this to renames. The loop variable becomes quarterRecord, which says what it holds.

Every reference is inside this class, because the fields are private and the locals are scoped to their methods. Still, I'll search the file for any leftover CachedDs or _cacheRefreshTimer, including in comments. The constructor's null check, the timer intervals and the AddOrUpdate lambda stay as they are. Any existing test can stay as it is, since behaviour does not change. A useful test would confirm that GetCachedItem returns null before the first refresh and returns the stored model after one.